When thumbnails are pulled from clips, each Bitmap taken from the shell thumbnail is saved to the thumbnail path and then never released. That holds GDI+ handles and memory, and it may keep the file locked. Thumbnails should be freed as soon as they are saved.

Right now this block creates a ShellFile from mItem.Url, takes its Thumbnail.Bitmap into a local, and saves it to mItem.ThumbnailUrl with backslashes mapped to the platform separator. After that the local is dropped without Dispose. Bitmap wraps an unmanaged GDI+ image, so each clip leaks a handle until a finalizer runs. When many clips are processed in one pass this can pile up and probably cause out-of-memory errors from GDI+ or failures on a later write. The fix is to wrap the bitmap in a using block so it is disposed even if Save throws. That way the existing catch of SystemException still logs the error and the loop carries on.

The same pattern exists in the other extraction paths and needs the same treatment. The ShellFile itself may also be disposable; that still needs a look. A test is hard to write without the shell. At minimum, extracting thumbnails for many clips should not fail, and a saved thumbnail file should not be locked afterwards.